The sensor state handlers look up actions and wait on replies in mixed ways. Some use the old EActionType enum, some cast EActionID values, and some pass a bare 67u mask. Every state should use one shared action identifier scheme and one named wait condition, so the waits behave the same everywhere and read clearly.

In this set-level-mode state, the action comes from GetAction(EActionType.ActionSetLevelMode). WaitOnActionDone gets EActionType.ActionStop as the interrupt argument, and success is checked as reason == EInterruptReason.None. Sibling states do the same thing in other ways: the positioning states cast EActionID to uint and pass a literal 67u. Because of that drift, what each state waits for is hard to check. The success value None also reads like "nothing happened".

I'll get the action with (uint)EActionIdentifiers.SetLevelMode, wait with WaitMask.ReplyOrException, and treat EInterruptReason.ActionsDone as the completed case. I won't keep the EActionType overload as a shim, because that would leave two identifier schemes alive. The same rewrite goes into the image zoom, image mode, laser mode, positioning and terminating states; the last one also fetches DisconnectCommandChannel instead of ActionCloseTcpConnection. The Timeout branches probably stay as they are. Before I assume that any other reason still falls through unhandled, I need to check which reasons WaitOnActionDone can now return besides ActionsDone and Timeout. A test should confirm that a device reply lands in the ActionsDone branch and is translated, and that a timeout still takes the Timeout branch.